The device sink list forwards each Gallalix message and extended message to every registered sink while holding the list lock. A sink that runs slowly, or one that tries to add or remove sinks from inside its callback, stalls or blocks everyone else using the list. Forwarding should not hold that lock, and list changes should take effect from the next message.

Today both IGallalixNotify.OnGallalixMessage and OnGallalixExtendedMessage take lock(this), which is the same lock GallalixDeviceSinkList uses in Add and Remove. They then loop over the list and call each sink while still inside the lock. So every sink callback runs under the list lock. A slow sink holds up any thread that wants to add or remove. A sink that calls Add or Remove on the same thread is the likely source of trouble. Re-entry is allowed by Monitor, but then the list changes under the running foreach and the enumerator throws. If the call comes from another thread, it risks a deadlock instead.

I will take a snapshot with ToArray under the lock and forward outside it. I keep the same lock object so Add and Remove stay consistent. The trade-off is a documented one: a sink removed mid-delivery may still get the current message, and a newly added sink first sees the next one. A sink that throws still stops delivery to the rest, as before. I will update the doc comment to say this. A test should pin that a sink can remove itself or add another sink during a callback without an exception, and that the change only applies from the next message.